The ten-second countdown shown near the end of a race does nothing: every one of its methods just throws. It should show a number ticking down from 10 to 0 on its label and stop at 0. Added time should extend it, or dismiss it once more than ten seconds remain. Hiding should make it disappear.

At present `TenSecondsCountDown` has three public methods, `AddTime`, `Hide` and `TenCountDown`, and each one throws `NotImplementedException`. Any race-mode code that calls them would fail. I need to store the remaining seconds in a float. `TenCountDown` sets it to 10, activates the object and writes "10" to the `UILabel` on the same object. `Update` then subtracts `Time.deltaTime`, clamps the result at 0 with `Mathf.Max` and shows the ceiling as an integer. That way the label stays at 0 until something hides it. `AddTime` adds the bonus, and if the total goes over 10 it calls `Hide`, because the last-ten-seconds warning no longer applies. `Hide` just deactivates the object, so `Update` stops running.

Using `CeilToInt` means the label reads "10" for the whole first second and only reaches 0 when the time has truly run out. A test should check that behaviour, the clamp at 0, and that adding time past 10 hides the widget. Calling `GetComponent` every frame is simple, and caching it would be a small improvement. The label sitting on the same object is probably set up in the prefab, which I still need to check.